The sale window code for goods documents writes its user-facing texts through a bare `Resources` name: the invalid-card error, the prompt to add a new buyer for an unknown card, the default contract caption, and the "no available parties for this barcode" error. Which resource class that name points to depends on the usings and namespaces around it, so it is easy to break by accident. We want every such text in these sale window files to come, explicitly and in the same way, from the Trade common resources, so the messages stay correct.

Right now this file uses `Resources.ValidCardNotExist`, `Resources.AcceptToAddNewBuyerWithCardCode`, `Resources.DefaultContract` and `Resources.NoAvailablePartiesWithBarcodeInProperty1` without saying which `Resources` it means. The class is picked by C# name lookup from the file's namespace and usings. The project also has `QuataVik.SME.Common.Resources`, which another partial of the window already names in full. So a new using or a nearer `Resources` type could quietly change what these calls bind to, or make them ambiguous. The sibling partials of `SaleWindow` have the same problem. At least one of them already has a `Resources` alias to the Trade class, and others do not.

I could write out the full namespace at each call, as the existing `QuataVik.SME.Common.Resources.Storage` call does. That makes long lines worse, and they are already long. Instead I will give every partial file the same using alias for `QuataVik.SME.Trade.Common.Resources` and switch the bare calls to it. Where a file needs the Common texts too, it gets its own alias next to it, so the two sources can be told apart at a glance. In the file that already aliases `Resources` to the Trade class, I leave that alias in place for now so nothing else in it breaks.

These keys must really exist on the Trade resource class. The format arguments (`cardNumber`, `barCode`) stay the same, so placeholder counts do not change. The other partials need the same edit. A clean build is the main proof. A test should check that an unknown card or barcode still raises an `ASException` with the expected formatted text, and that a new buyer's contract caption is still the default-contract text.